The medicine request model spells its name property "MediniceName", and that misspelling shows up wherever medicines are built for upload or read back from downloaded content. In the same view model, the "does this list already contain this object" helpers name their result flags "lountX" or "loundX". One of them, the health history check, even uses a medicine-named variable. Please fix these names throughout so the code reads correctly and is easier to search and maintain. The JSON sent to and read from the server must stay exactly the same.

This view model deserializes each downloaded item's Content into a MedicineRequest and copies request.MediniceName into model.Name. That name is misspelled. The property lives on the MedicineRequest class in the service layer, so renaming it there breaks every reader and writer. The ones I know of are this file, another view model that builds a MedicineRequest for upload, and a second download path that reads it back. All of them have to move together or the build fails. I still need a project-wide search for MediniceName to catch any remaining uses.

The rename is only safe on the wire because the property carries an explicit JsonProperty attribute with the openEHR path. Serialization and deserialization go through that path, not the C# name, so nothing sent or received changes. I'll leave the attribute untouched and change only the identifier.

The second part is cosmetic but worth doing in the same pass. The Contains*ByObjectUuid helpers cover liquid, step, weight, physical activities, glucose, blood pressure, sleep, temperature, heart rate, height, medicine, health history and allergy. Each starts with a local set to false, flips it to true when any row has a non-null ObjectUuid that contains the given objectUuid, and returns it. The locals are named lountX or loundX. ContainsHealthHistoryByObjectUuid reuses loundMedicine, which looks like a copy-paste slip. I'll rename them all to foundX and give the health history one its own name.

I could collapse each method into a single Any() call, or fold them into one generic helper over a shared ObjectUuid shape. Both are tempting, but both change structure rather than names. A generic helper would also need a common interface on the table types, which I haven't checked. For this pass I'll keep the bodies identical and touch only names, so nothing changes in behaviour.

I'm keeping several behaviours as they are, matching the comment in the liquid method. Matching is by substring, not equality. Rows with a null ObjectUuid are skipped. A null objectUuid argument still makes string.Contains throw ArgumentNullException. The where-then-ToList-then-Any shape stays too. Changing any of these is a separate decision.

For tests, a round trip matters most. Serialize a MedicineRequest with MedicineName set and check that the value lands under the same openEHR key. Then deserialize a known payload and check that MedicineName is filled and ends up in model.Name on the download path. For the helpers, one case each is enough: an exact match, a substring match, and a list holding a null ObjectUuid should return true, true and false. That pins down behaviour through the renames.